In the totalCoins component, the parameters of AddAmount and SubtractAmount have the same names as the methods that take them. This makes the code confusing to read and easy to get wrong. Both parameters should get a clear, ordinary name. Callers and behaviour must stay exactly as they are.

Right now AddAmount takes a parameter that is also called AddAmount, and SubtractAmount takes one called SubtractAmount. C# allows a parameter to share its method's name. Inside the body, though, the name refers to the integer, so a reader has to stop and work out that "+ AddAmount" is not a method call. I'm renaming both parameters to amount. That name fits both methods and follows lower-camel-case. Renaming the methods instead would break callers, probably including UI button hookups set up in the Unity editor, so the method names stay.

Callers pass the value by position, so nothing outside this class should need to change. Only a call that uses a named argument would break, and that is worth a quick search. Behaviour stays the same. AddAmount still reads TotalAmount from PlayerPrefs with a default of 0. SubtractAmount still subtracts from the cached totalAmount, and the result is still not clamped. Both still call UpdateAmount. A test should check that adding and then subtracting leaves the same stored totals as before.